In the rune price calculation, the running total is held in a variable called `tmp1`, so a reader can't see that it is the price. The local should be named for what it holds. The computed price and the cost it produces must not change.

The method builds the price in two steps. It takes the set base value times the position and grade factors, then adds the set1 base value times position, grade and status. The sum is truncated to an int for `SoftCurrencyAmount` in the `CostVO`. The comment above already explains the formula with the 375 example, but the variable it describes is called `tmp1`. That makes the reader map the comment to the code by hand. Calling it `price` makes the comment and the code read the same.

This is only a rename. I'm keeping the two statements and the `(int)` cast exactly as they are, including the order of operations, so the float result and its truncation don't move. I'm not folding the two statements into one expression, and I'm not rounding instead of truncating, because either would make this more than a rename. The other files in this cleanup rename their vague locals in the same spirit. Nothing outside the method refers to this local. An existing or quick test that checks the comment's example still gives 375 is enough to confirm the behaviour hasn't changed.